The startup log call in LoadDefinitionsCommand has a line that runs far too long, because the LogMessageType.STARTUP argument sits on the end of it. It should be wrapped to fit the line-length limit the rest of the codebase now follows. Behaviour and log output must stay exactly the same.

At the end of loading, LoadDefinitionsCommand calls CyleNor.Log with one long concatenated message. It reports the counts of pieces, shapes and combos from definitions. It reports the matcher, effect and targeting-setting counts from BoardBalancingModel, then the gameSettingProperties count and the BalancingCreatureModel.Creatures count. The LogMessageType.STARTUP argument follows the message on its last continuation line, and that pushes the line well past the width limit. Other files are getting the same treatment: a long doc comment is rewrapped, and a long inline preload call in a test is split out into a local variable.

The smallest fix is to break before the second argument and put LogMessageType.STARTUP on its own line. I could pull the message into a local variable, as the test file does, but a plain line break is enough here and keeps the call easy to read. The string pieces, their order and the log type all stay exactly as they are, so the logged text does not change. No new test is needed. The existing startup run should still log the same message.